When a print control file can't be downloaded (for example, no network), printing a bill reopens the download window again and again and never gets past it. The user should be asked once, and printing should then stop trying instead of looping.

In copy, when gregn50.dll or grdes50.dll is missing, the code shows a form with the download control using ShowDialog. It then calls copy() again unconditionally so the newly fetched file gets copied into place. If the download fails, the window closes itself, the file is still absent, and the recursive call hits the same branch. That opens the dialog again, forever. The recursion assumes the download always succeeds.

I want to keep the retry when the dialog actually produced the file. So I guard each recursive call with a check that the DLL now exists under Application.StartupPath. I don't want to drop the recursion or add a retry counter, because the file's presence is the real signal. Both the gregn50 and grdes50 branches need the same guard. A test should run copy on an STA thread against a host that can't be reached, check that it finishes within a timeout, and count exactly one dialog window.